The metering-direction parameter (the transformation-mode setting) always decodes its second half as "2 направления", no matter what was written to the meter. After saving "1 направление" the readback still shows two directions. It should report the direction actually stored, so that users can trust what they configured.

The decoder takes the one-byte value and builds "applied#directions". Bit 0 drives the first half correctly. The second half comes from (value_int << 1) & 1, but a left shift always clears bit 0, so bit5 is always 0. Because 0 is mapped to "2 направления", every value reads as two directions. The write side, SaveModeTransform, probably encodes two directions as bit 1 (value 2). So the fix is to shift right instead, reading bit 1, and to swap the mapping: 0 means "1 направление" and 1 means "2 направления". Swapping only the labels would not help, because the bit would still be stuck at 0.

Only the lowest two bits matter. Any higher bits stay ignored, as they are today. A test should write 02 and 01 through the set-command path, then read back. The expected results are "Не применяется#2 направления" and "Применяется#1 направление". This covers both bits in both states, so neither half can pass by accident.